Several game scripts do needless work and are harder to read than they need to be. They look up components on references that are probably already the right type, keep unused locals, and carry a stray double semicolon. The ranking panel's upload messages should be set more directly. The messages, the upload flag and the animations must behave exactly as they do today.

When the ranking panel opens, GRanking clears the game-over message. It does this by calling GetComponent<UILabel>() on GGameOver's label_Message and setting text to string.Empty, with a stray extra semicolon after it. The upload coroutine then waits on the WWW response and sets the message for each reply: "CreatData", "UpdateData" or "NoUpdateData". It also sets isUploadOK to true, true or false. Every one of these writes goes through that same lookup. label_Message is probably already declared as a UILabel in GGameOver, and I still need to check that declaration. GGameOver itself writes label_Message.text directly in this same cleanup, so the type has to allow it. If the field is a UILabel, the lookup is redundant. It would only return something different if that GameObject held a second UILabel, and that edge case should be ruled out in the scene.

I will write to label_Message.text directly and drop the extra semicolon. I will leave the strings and the isUploadOK values exactly as they are, including the leading spaces. The code also calls panel_GameOver.GetComponent<GGameOver>() again and again, and caching that reference is tempting. I am leaving it alone so the change stays a pure simplification. The other scripts get the same kind of tidy-up: direct alpha and camera access, inlined locals, and unused contact math removed. A test should check that the message is empty when the panel opens. It should also check that each of the three server replies produces its own message text and the matching isUploadOK value.